Reflection probe resolution should be a power of two between 16 and 2048, but the current upper bound is 2049, which is off by one. The limit and its comment should say 2048 exactly, so the intended maximum is stated clearly and matches the documented range.

Right now the manager takes probe.Resolution, casts it to int, rounds it with MathX.NearestPowerOfTwo, and clamps the result with MathX.Clamp to 16..2049. The comment above it repeats the 2049 bound while also saying 5000 becomes 2048. A rounded power of two can never be 2049, but the clamp can still return its 2049 bound. Large inputs round to some power above 2048, and clamping that to 2049 would give 2049, which is not a power of two. That depends on how NearestPowerOfTwo treats big values, and I still need to check it. Either way, 2049 misstates the intent.

The fix is to set the upper clamp bound and the comment to 2048. I'm not moving the clamp before the rounding, because rounding first and then clamping to power-of-two bounds keeps the result a power of two at both ends. A test should check that 100 gives 128, 5000 gives 2048, and small values such as 1 give 16.